The shared printing parameters in BraroRa.Wydruki still carry Foton3-only settings such as page division, styles and the protocol list. That keeps the print library tied to Foton3. The library should stay generic while Foton3's room and table printouts work exactly as before.

Today `CheckPrintedPlaceSheet` reads `PrintInstruction.parametry.pageDivider` directly. Once the shared parameter object becomes a generic type, it no longer exposes `pageDivider`, `style` or `protokoly`. Those move to a Foton3-specific subclass, so every Foton3 read has to go through that subclass. One option is an inline cast at each use. The table-printing code does that, but it makes long lines and repeats the cast many times. In this class I'll add a private static expression-bodied `parametry` property that casts `PrintInstruction.parametry`. Existing call sites then only need to drop the `PrintInstruction.` prefix. Any other reads of `PrintInstruction.parametry` in this class need the same treatment.

The property has to be a getter, not a static field initialised once. The parameters are rebuilt for each print from the options dialog, and a cached field would keep an old object, or null from type initialisation. If `parametry` were ever something other than the Foton3 type, the cast throws. That is acceptable because Foton3 always supplies its own parameters. A test should check that the rule "check remaining space only when `pageDivider` > 0" still holds: with 0 there is no check, and with a positive value the remaining-height comparison still decides page placement.